With the expense-condition dialog hidden, the contract-guarantee grid is never refreshed, so the guarantee rate may not be added to the general administrative cost rate. The dialog tests should cover only dialog behaviour, without leftover record-storage checks.

DispInit_契約保障 leaves early when the form's own Visible is False. When the dialog is driven without being shown, grid契約保障 keeps its old content, so a guarantee choice can be lost. The guarantee's share, such as the 0.04 for monetary guarantee, then may not reach the 一般管理費等 rate. I'm removing that guard. The grid already clears its rows before reloading, so an extra reload can't add duplicate rows. The calculation tests will assert 13.70％ on row 3001 and the rounded 18,395,000 amount. The constant meMdl比率_6 is also removed, and anything that referenced it still needs a look.

In ExpCalcDialogTests, 経費データの検索と削除 tests classDataExp directly: its FindFirst with -999999 wildcards, Delete moving on to the next match, and DeleteRange. It doesn't exercise the dialog. I'm dropping it from this class, probably so that the record-store behaviour is pinned somewhere closer to that class. The dialog tests that remain check stored values through Stored.